The database base class can't be used cleanly outside the full app, and its failures are hard to tell apart. A missing data file and a file written by a newer schema both surface as a plain InvalidOperationException. The newer-version case carries its version number only as message text. Errors are logged through the application object. A brand-new file never actually stores its schema version. I want these two failures reported as distinct, catchable errors with the version available as a value, and logging that doesn't depend on the app. Fresh files should record their version, so the layer can be tested on its own.

Right now BaseDatabase builds its own connector in the constructor with new DatabaseConnector(path, cacheSize). Every database object for a path therefore has its own read/write machinery. It takes read connections from a ReadConnection property and write connections from WriteConnection. Around Load and VACUUM it calls connector.Load() and connector.Unload(). IsLowerVersion swallows any failure, logs it through App.WriteLog and returns false. That ties this class to the application type, which is awkward now that the database layer is being exercised directly from xunit tests like GmailDatabaseTests and MainDatabaseTests.

The two thrown errors are the other weak spot. When the file doesn't exist and createIfNotExists is false, Load throws InvalidOperationException("Specified path not exists."). When the stored version is above GetVersion(), it throws InvalidOperationException whose message is just the version number. A caller wanting to tell "no file" from "file too new", or to show the newer version, has to parse messages. I'm giving each its own exception type, with the newer-version one taking fileVersion.Value as data. Defining those types, and deciding whether they share a base with the receiver's other exceptions, still needs a look in the types area.

There is also a real bug in the version bookkeeping. After Initialize, the code runs "UPDATE Version SET version=…". On a freshly created file the Version table probably has no row yet, so that update touches nothing and the file never records its version. The next Load would then see a null fileVersion and treat an existing file as new. I'll put a conditional INSERT … SELECT ? WHERE NOT EXISTS (SELECT 1 FROM Version) before the update. Existing files with a row are untouched, and a new file gets exactly one row. I'm keeping the write after Initialize on purpose: a failed upgrade keeps the old number and is retried on the next Load. Loaded still flips to true only after table setup, the version write and read-pool preparation all succeed.

For the connector I'm switching to a factory, DatabaseConnector.Get(path, cacheSize), rather than constructing one per object. It is probably keyed by path, so a removed and re-fetched GmailDatabase, or two objects on the same file, coordinate through one connector. I'm also moving to clearer method names: WaitForConnection and TryGetConnection for reads, AcquireWriteConnection for writes, and PrepareReadConnections and DisconnectReadConnections in place of Load and Unload. VACUUM still drops the read side first and runs on its own write connection outside a transaction, as SQLite requires. The connector class itself has to gain these members, and the Get semantics for a differing cacheSize on the same path need checking. Logging moves to Logger.Error with the same "Database" and "IsLowerVersion" context.

Callers change with this. The receiver now resolves the main database via MainDatabase.GetInstance(), builds its account from GetAccountRecord(...).ToMailAccount(), and opens the account database with GmailDatabase.GetDatabase. Anything still catching InvalidOperationException from Load should be reviewed.

Tests should pin down several things. A created database is Loaded, and after removal it reopens as a distinct but Loaded instance. A fresh file ends up with exactly one Version row equal to the current version, so a second Load doesn't re-run it as new. Loading a file whose stored version is higher throws the new-version exception carrying that number, with no change to the file. Loading a missing path without create throws the file-not-found exception. The main and account databases can also share a folder while keeping separate files and tables.